Several calendar results are wrong. The weekday code for a date is off on about half of all days: some consecutive days get the same code and some codes are skipped, so lookups by weekday fail. Julian day numbers for dates before the Gregorian switch in October 1582 can be one day off. The month and day pillars that depend on the solar term (tiết khí) at a given hour and minute are also affected. I want each day to get the next weekday code in order (Sunday 1, Monday 2, Saturday 0), correct pre‑1582 day numbers, and consistent pillar calculations.

The weekday bug is the most visible one. `Getnumbertuan` takes `jdFromDate(d, m, y) + 2.5` and passes it to `Convert.ToInt32`. That function rounds .5 to the nearest even number. The comment above the method even says so, as if it were intended. For an even jd the result is jd + 2. For an odd jd it is jd + 3. So an even day and the odd day after it are two apart, and the odd day and the even day after it land on the same value. The modulo 7 then gives codes that repeat or skip. The fix is to floor the value with the existing `INT` helper, so every day maps to jd + 2. That gives a steady cycle where Sunday is 1, Monday 2 and Saturday 0, and I will rewrite the doc comment to say exactly that. I could use plain integer arithmetic (jd + 2) instead, but using `INT` matches how the rest of the file floors values.

The Julian-calendar branch in `jdFromDate` has a related problem. For day numbers below 2299161 it recomputes with `y / 4.0` left as a fraction inside the sum, and `Convert.ToInt32` rounds the total at the end. When y mod 4 is 2 or 3, the fraction is .5 or .75. With the even-rounding rule the result can be one day too high. The Gregorian formula on the line above already wraps every division in `INT`, so I will do the same for `y / 4.0` here. The 2299161 cutoff and the constant 32083 stay as they are. The comparison still uses the Gregorian jd to decide which rule applies. For years before 1582, y is positive in practice, so the floor behaves as expected. I should still check what `INT` does with negative input if very old dates ever reach this path.

The third piece is the pillar code. Three methods look up the solar term with `GetTietkhi(dd, mm, yy, h, mn, timeZone)`: the month-pillar switch on `tk` and the two larger methods that also read the lunar year, month and day. `GetTietkhi` is being changed in another file to take an extra argument before `timeZone`, probably seconds. These callers only have hour and minute, so I will pass 59. That treats the whole minute as elapsed, so a term that begins during that minute already counts at that minute. Passing 0 would be the other choice, but it would move the switch to the following minute, which seems wrong for a user who gives only h:mn. I need to search the project for any other `GetTietkhi` callers that still use the old argument list, because they would now pass the time zone in the seconds position.

Nothing else in these methods needs to change. The `Can`/`Chi` tables and the lunar conversions stay the same. Anything that uses `Getnumbertuan` for weekday matching, such as `Getday`, should now work, but I want to confirm how `Getday` uses the code before I rely on that.

For tests, the key property is that consecutive days get consecutive codes. I will use 4/1/2026, a Sunday with code 1, and 5/1/2026, a Monday with code 2, and assert that `Getday` finds each of them with its code. Under the old rounding, these two days would not both match. It would also be worth adding a pre‑1582 date with y mod 4 equal to 2 or 3, to check the Julian day number against a known value.